When a preset is used with a child layout whose input items have changed, the preset's columns no longer match the layout: some input items have no column and stale columns remain. Presets should be brought in line with the current child layout's inputs and their data re-validated, so they stay usable after layout edits.

The class already has the pieces for this work. GetCurrentChildLayout().GetInputOrder() yields LayoutInputStruct entries with id and caption. DeletePresetColumnNotExist probably prunes columns that no longer match an input. Preset exposes ContainsColumn, AddColumn and CheckAllData. What is missing is a single entry point that runs them in the right order, so callers don't each repeat the sequence. I'll add a public method that takes the Preset and returns early when it is null. It adds a column, named by the input's id and caption, for each input whose id the preset lacks. Then it calls DeletePresetColumnNotExist and finally CheckAllData, so validation sees the final column set.

The EncodeTransfer parameter goes unused for now. It probably keeps the signature in line with sibling methods, and I need to check that. I also need to confirm that DeletePresetColumnNotExist acts on the same preset I pass in and not some other current preset. Callers in other files will switch to this method. A test should start with a preset that has one missing input column and one obsolete column, then check that afterward the columns match the input order's ids and the data has been rechecked.